DeviceCalibrationResultType carries two sets of names for the same values: uppercase legacy aliases (OK, FAILED, OFFLIMIT, INPROGRESS, UNKNOWN) and the real members (Success, Failed, BadStartValue, InProgress, NotSet). The enum should keep only the real names. Callers such as the radar result view must move to them so the duplicates can go without breaking the build.

GetStatusText in RadarResultView switches on calibration.CalibrationResult using only the legacy aliases. UNKNOWN, INPROGRESS and OK give an empty string. FAILED prints the result value. OFFLIMIT and the default arm give Label_RecalToeCamber. Each alias equals a real member: OK is Success, FAILED is Failed, OFFLIMIT is BadStartValue, INPROGRESS is InProgress, UNKNOWN is NotSet. So I can map them one-to-one, and the behaviour stays the same, including the default arm. One thing to watch: the Failed arm formats the enum value. For a value with two names, ToString's choice between them is not guaranteed. Once the aliases are gone it should always read "Failed", which is a small gain.

Removing the aliases from the enum breaks every caller that still uses them, so I need to find and fix all of them across the project. I am also removing the unused using directives in this file. In a few view models I am adding a Math alias, probably to avoid a clash with the CallaRio Math namespace. A test should feed each enum value into GetStatusText and check for an empty string, "Failed", or the recalibration label.